The DirG sources use field and variable names that say nothing about what they hold. The -g switch is stored in "verge" and the --re switch in "relibrary". In Main, the DirReduce instance is called "library", and the flag that decides whether usage examples are printed is called "equals". Anyone reading the code has to trace each name back to its switch to learn what it means. The names should describe what each flag does. Command-line switches, output and exit codes must not change.

DirReduce keeps two booleans next to the wildcard. "verge" is set by -g. When it is set and the wildcard does not ask to go through subdirectories, the search drops from SearchOption.AllDirectories to TopDirectoryOnly. "relibrary" is set by --re and makes run() print "Regular expression: " followed by the converted pattern before searching. Neither name hints at any of this. The class summary even has to explain "verge (-g)" in prose. So the whole problem is naming, and the fix is a pure rename: reduceToCurrentDirectory for -g and showRegularExpression for --re. I also reorder the two field declarations so -g comes first.

A rename has to stay in step everywhere. In DirReduce that means the constructor parameters, the assignments, the --re check in run(), the TopDirectoryOnly condition, and the summary comment. The constructor's parameter order stays as it is: wildcard, then the -g flag, then the --re flag. That way the call site in Main only needs new argument names. In Main I rename the matching locals and the switch cases that set them. I also rename "equals" to "examples". versionMessages already calls its parameter examples, so the local and the parameter will finally agree, and the --help comment must be updated to match. The local "library" becomes dirReduce. The WildCardToRegularExpression fields still start from a literal empty string, so I probably swap that for its EMPTY constant; it needs a look to confirm the constant exists there.

Behaviour must not move. Tests should pin down that -g with an ordinary wildcard lists only the current directory, and that a lone dot under -g still walks every subdirectory. --re should still print the regular-expression line first. --version and -V should still print only the version line, while --help also prints the examples. The exit code after a version request should stay 2 normally and 1 under -q.